The WhisperUI app only works on Windows today. At startup it assumes Windows-only native pieces: it preloads Windows DLLs such as libssp-0.dll and libcurl-x64.dll, and it references ComputeSharp. The app should start and reach the sx engine on non-Windows platforms too, so it can be used cross-platform.

Right now the engine startup inside Task.Run builds a fixed array of libssp-0.dll, libwinpthread-1.dll, libcurl-x64.dll and libsx.dll and walks it in dependency order, loading each one by full path. These are MinGW-style Windows binaries, so off Windows those loads cannot succeed. I want the array to depend on OperatingSystem.IsWindows(): the same four names on Windows and an empty array elsewhere. The loop then does nothing on other platforms, and the normal native library resolution has to find libsx. An empty collection keeps the loop body and its per-dependency handling untouched. That reads better than adding a platform check inside the loop or an early return.

The ComputeSharp using is a Windows/DirectX dependency, and this file no longer needs it, so it goes. The sibling view model gets the same guard. Its _putenv call into ucrtbase.dll also needs a libc setenv fallback, so environment variables still reach the C library. I should still check how libsx gets resolved on Linux and macOS, since the file names and paths will differ. A test should pin two things: on Windows the preload order is unchanged, and on other platforms no Windows DLL load is attempted.